Two things in the report layout controller need fixing. First, several actions (updating a report layout, uploading banners, deleting the current banner, renaming a report and restricting a report) do not apply the role permission check that other report layout actions use. They should require the ReportLayout permission: Edit for the changes and View for restricting. Second, when header banners are wider than the page, one narrow banner among wider ones can come out with zero or negative width, which breaks the rendered header. Every banner should always end up with a sensible positive size that fits the page.

The controller already gates actions with a `TypeFilter` over `UserRoleAuthorization`, passing a module name and an access level. `UpdateReportLayout`, `UploadBanner`, `DeleteCurrentBanner`, `UpdateReportName` and `RestrictReport` have no such filter. I am adding the same attribute to each with the "ReportLayout" module. The ones that change stored layout data get "Edit". `RestrictReport` gets "View", which I take to be the level the existing permission model expects for that toggle. The two POST actions keep their `[HttpPost]`. The JSON endpoints keep their current verbs. This is only declarative. What still needs a look is whether the pages that call these endpoints handle the filter's response cleanly for users who lack the permission.

In the banner code, when the combined banner width `imgbannerWidth` is larger than `baseWidth`, the excess is spread evenly as `gapBetweenBanner`. It is divided by 3 when all three banners are present, by 2 when two are, and taken whole when there is one. Each banner then shrinks by that fixed amount, and its height is recomputed through `resizeLogoHeight`. The trouble is that the subtraction is the same for every banner, whatever its size. If one banner is narrower than or equal to the gap, its new width is zero or negative. That gets passed to `resizeLogoHeight` and used as the final width.

I want to keep the equal-split behaviour whenever it works, so existing layouts don't shift. So I first decide whether every present banner is strictly wider than the gap. Banners that are not present are ignored. The test has to be strict: a banner exactly equal to the gap would come out at zero width, so it must fail the test too. If all present banners pass, the old subtraction runs unchanged.

If any banner fails, I switch every present banner to proportional scaling: width times `baseWidth` divided by `imgbannerWidth`. I considered fixing only the narrow banner, or clamping it. But then the other banners would still shrink by a gap that assumed the narrow one took its share, and the total would go over the base width. Scaling them all together keeps their relative sizes and makes the widths sum to at most `baseWidth`, assuming `imgbannerWidth` is the sum of the present banners' widths, as the gap calculation suggests.

The product is computed in `long` so that big image widths times the base width can't overflow `int` before the division. The result is wrapped in `Math.Max(1, …)` so that a very thin banner never rounds down to zero, since zero would again upset `resizeLogoHeight` and the rendering. Dividing by `imgbannerWidth` is probably safe because this branch only runs when the total is above `baseWidth`. I should still confirm that against the surrounding condition.

A test should cover three things. Three wide banners should still each lose exactly one third of the excess. One narrow banner among wide ones, including one exactly as wide as the gap, should make all banners scale proportionally, with positive widths that sum to no more than the base width. A single oversized banner should still fill the base width. Heights should follow the new widths through `resizeLogoHeight`. For the filters, a request from a user without ReportLayout Edit should be stopped before the action body runs, and a user with only View should still be able to use `RestrictReport`.